The native interop declarations for GLUT and the C++ stream startup call give their parameters placeholder names like p0 and p1. The same is true of the GL, GLU and libstdc++ stream bindings elsewhere in the module. Anyone reading a call site or an IntelliSense tooltip cannot tell which argument is the window title, which is the callback, or what initStreams expects to be handed. Please give every parameter a meaningful name that matches the C/C++ API it binds to. Behaviour, signatures, entry points and marshalling must stay exactly as they are. This is purely about readability and discoverability.

The GLUT externs and initStreams in this part of the Module partial class declare their parameters as p0, p1 and so on. That covers glutInit, glutCreateWindow, the glut*Func registration calls and the private initStreams binding to ios_base::Init's constructor. Nothing is wrong at runtime, because P/Invoke marshals by position and parameter names never reach the native side. The problem is only for people. glutInit(int* p0, sbyte** p1) hides that these are argc and argv passed by pointer. initStreams(byte* p0) hides that the pointer is the storage for an ios_base::Init object being constructed in place.

I will rename the parameters to the names the native headers use. glutInit gets argcp and argv, glutCreateWindow gets title, and each glut*Func takes func, which is what the GLUT specification calls the callback argument. initStreams takes init. The matching file gets the same treatment. writeChar and flushStream take stream and c. glVertex3f takes x, y, z, and glColor3f takes red, green, blue. glRotated takes angle, x, y, z. gluLookAt takes the eye/center/up triples, and gluPerspective takes fovy, aspect, zNear, zFar. I am keeping the C header names even where they read a little oddly in C#, such as argcp. Matching the documentation matters more here than idiomatic C# style, because anyone looking these functions up lands on the C docs. I am not changing any types, attributes, EntryPoint strings or library names, so the ABI stays the same.

One thing to watch is named arguments. If any caller in the project writes something like p0: or p1:, the rename breaks it at compile time. I need to search for those before finishing. The managed writeChar overload that takes an sbyte keeps its own parameter names n and __unnamed000. I am leaving them alone, since it is a separate method, although it probably deserves the same cleanup later. Because these are declared in a partial class across files, the renames in both files should land together for consistency.

No behavioural test can tell the old from the new. Proof is the project compiling cleanly and the program running the same as before: window creation, callbacks and stream output all unchanged. If reflection-based tests over the bindings exist, they could check that no extern parameter is still named with the p-digit pattern, which would stop placeholder names from coming back.